When an order is loaded from the database, three things go wrong. The customer's postal code is never filled in, although the other address fields are. Each line's tax-inclusive total adds the line discounts instead of subtracting them, so it disagrees with the totals computed elsewhere. And when identical lines are merged, a cancelled line that comes after a live line of the same item is folded into the live one, which inflates its quantity and amounts. Loaded orders should show the full address, correct line totals, and merged lines that leave cancelled entries alone.

In the method that builds an adisyon from a DataRow, the customer address fields are copied one by one: BinaSiteAdi, Blok, DaireNo, Ilce, Sehir. Musteri_Adres_PostaKodu is skipped, so the postal code always comes back empty. The fix is one more assignment in the same style, reading row["Musteri_Adres_PostaKodu"].ToString(). That assumes the query returns the column. I still need to check that the SELECT includes it, because if it is missing the indexer will throw at runtime.

For each line, VergiDahilToplam is currently Tutar + DoubleArraySum(Iskonto) + Vergi. The comment even says the totalling step subtracts the discounts, so the two calculations disagree. It explains the plus by the sign in which discounts are stored. But the totalling step subtracts, so a discount stored as a positive amount that is added here makes this line total larger than the order total. I will change the operator to minus and rewrite the comment so it says the line total matches the totalling step. I am not changing how the discounts are stored. I should still check whether the Iskonto columns can hold negative values, and whether some other code sums VergiDahilToplam and has been working around the old sign.

The merge method loops over i and only uses live rows (SatirIptal == 0) as targets. Its inner loop, which runs j downward from the end, compares the discount percentages and StokID but never checks whether j is cancelled. So a cancelled row after a matching live row gets summed into it and removed. I could skip cancelled rows at the top of the inner loop, but the simplest fix is to add j's SatirIptal == 0 to the existing match condition. That keeps the loop shape, the downward iteration and the RemoveAt(j) logic as they are. Cancelled rows stay in the list unchanged, and the comment should then say that a cancelled row is never used as a target and never folded into a live one. Whether cancelled rows should be merged with each other is out of scope, and they still are not.

Tests should cover three things. A loaded row with a postal code should fill Musteri_Adres_PostaKodu. A line with Tutar, a positive discount and Vergi should give Tutar minus the discount plus Vergi. A live row followed by a cancelled row of the same StokID and discounts should still be two rows after merging, with the live row's amounts unchanged. Two live matching rows should still merge into one.